The setup wizard records each finished step by writing a small "Guide" marker file, but every screen writes it with its own copy of the same XML code. The step-one settings screen also needs to record completion. The goal is for every step screen to record completion in the same way.

Today the Next button on the sync screen builds Guide2.xml inline. It opens an XmlWriter, writes a STEP element containing Step = "true", and flushes. The settings screen also has to write Guide1.xml before it moves on to the sync screen. Frm_Main_Load decides step1 and step2 only by whether those files exist, so their content just needs to be consistent. A third copy of the writer block invites drift, so I'm putting a WriteGuide(path) method on the shared utility class ClassPM. Both screens already hold it as ut. It's an instance method like Encrypt, which matches how callers use ut, even though it touches no state.

The callers keep passing the full path, built as Application.StartupPath plus the file name, which is the same way Frm_Main checks for the files. That way the writer and the check agree on the location. I'm leaving exceptions to the callers. Frm_SettingDefault already wraps its work in a try/catch that shows a message box. A test should confirm that after Next the Guide file exists and that Frm_Main then reports the step as "true". Another should check that when the Guide files are deleted, the home menu blocks the later steps.